The database now names its shared company-scoping objects with a csl_ prefix: the companies table is csl_Companies, the company column is csl_Company, the group column is csl_Group and the settings table is csl_Config. This form class still builds its SQL against the old talvilix_ names. As a result, loading, saving, inserting and duplicate-checking records fail for every data-entry and configuration form. The generated SQL should use the new names everywhere. Separately, callers need to be able to refer to the configuration form type by a shorter alias that means exactly the same value.

Today this form class writes raw SQL strings in several places, and each of them hard-codes the company scoping as talvilix_Company. These are the load query's WHERE clause, the dynamic PIVOT over the config table used for configuration forms, both CodeExists overloads, the INSERT column list (which also adds talvilix_Group when the company uses groups and IgnoreUseGroups is false), and the UPDATE's WHERE clause. The StandardCompany configuration type also defaults _DataTable to talvilix_Companies and _KeyField to talvilix_Company when they are empty. Once the schema uses csl_Companies, csl_Company, csl_Group and csl_Config, every one of these statements points at objects that no longer exist.

The cause is simply that the names are spread across string literals rather than kept in one place. I could pull them into constants. But the neighbouring classes that build similar SQL, such as the export definitions, advanced search layouts and tagged items, are being switched by direct literal replacement. The company class now reads csl_Companies and csl_Company directly as well. To stay consistent and keep this change easy to review, I will replace the literals in place and not add a new abstraction in just one file.

I need to be careful about which talvilix_ strings are table or column names and which are not. The IgnoreUseGroups switch compares this._ID against values like "talvilix_User". Those look like form identifiers, not schema objects, so I leave them alone and only fix the comment above them that names the group column. Class and helper names such as talvilixData, talvilixWsHelper and talvilixAppVars are code identifiers and stay as they are. The PIVOT query is built as a string that is itself passed to EXEC, so its inner WHERE sits inside a nested quoted literal. I have to change the column name there without disturbing the quoting.

On the enum, the request is for a shorter alias for ConfigurationForm. The safest form is a second member set equal to ConfigurationForm, so it has the same underlying value (2) and existing serialized or stored values keep working. One side effect is that ToString or Enum.GetName on that value may return either name. Any code that compares enum names as strings probably needs a look, although comparing values is unaffected.

Some things are out of reach of this file. The StandardCompany defaults only apply when _DataTable and _KeyField are empty. Any form definition or designer setting that explicitly stores talvilix_Companies or talvilix_Company would still break, so those stored values probably need checking too. Other files that still build SQL with the old prefix also need a sweep, and the database views and functions referenced elsewhere should be confirmed against the new names.

Tests should pin down the generated SQL. For a non-new record, the load statement must filter on csl_Company and the key field. The INSERT must list csl_Company, plus csl_Group when groups are in use and the form is not excluded by IgnoreUseGroups. The UPDATE must end with a csl_Company and key field filter. Both CodeExists variants must query csl_Company. The configuration PIVOT must read from csl_Config. A StandardCompany form with no table or key set must default to csl_Companies and csl_Company. No generated statement should contain talvilix_Company, talvilix_Group or talvilix_Config. Finally, the alias should compare equal to ConfigurationForm and parse from its name.